Many methods on the AccountsAPI client interface still return Task<object>, and a few take an untyped object request, even though each endpoint always returns one known shape. Callers have to cast or re-deserialize the result. That is error-prone, hides contract changes from the compiler, and gives no IntelliSense. The interface should expose the real response types for these endpoints, such as statement group responses, associated voucher detail, paged transaction and invoice lists, ledger notes, split details, report strings and booleans. Where the request shape is known, the real request type should be used too, so that mismatches show up at compile time.

Right now the interface in the CoreApiServices namespace declares a large set of AccountsAPI wrappers. A good number of them are typed as Task<object>: AddUpdateStatementGroup, CheckVoucherExist, GenerateCutomerStatementReport, GenerateEntPrepaymentVouchers, GetGlTranByCoyIdVoucherNoPaged, GetLedgerNotes, the various paged invoice and transaction lookups, GetSplitDetailByGltId, UpdateEntityGLTransactionState and others. The implementing class calls PostAsJSon<object, TRequest> or Get<object>, so the JSON is deserialized into an untyped object. Every consumer then has to know the shape and convert it by hand. SaveGeneralLedgerMemo and GetGLTransactionMemoRecipient already name their endpoints clearly but still accept a plain object request.

The cause is simply that these signatures were declared with object instead of their contracts. The fix is to change each return type to the DTO the server actually emits. Examples are StatementGroupResponse, AssociateVoucherDetail, UpdateResponse<EntPrepaymentVoucherDetail>, and PagedResponse<List<…>> over GeneralLedgerTransactionLine, TransactionListDetail, GeneralLedgerTransactionDetail, ViewInvoiceConsolidatedDetails and ViewSalesInvoiceDetail. Others are GeneralLedgerNotesMain, GeneralLedgerSplitDetail, InvoiceDocumentResponse lists, UserSearchResponse, string for the statement report and bool for the state update. For the two memo methods I also tighten the parameter to GetGLTransactionMemoRecipientRequest and SaveGeneralLedgerMemoRequest. I use fully qualified type names instead of adding using directives. Several of these types live in namespaces that probably overlap with names already imported here, so qualifying them avoids ambiguity and keeps each change local to its signature.

I could add typed overloads next to the object versions, or make the methods generic so callers pick the type. Overloads would double the surface and leave the untyped path in use. Generics would push the contract back onto every caller. The point is that the interface itself states the contract, so replacing the signatures outright is cleaner. The compiler then flags every call site that relied on object.

The implementing class has to change in step. Each method signature must match, and the type argument to PostAsJSon or Get must become the concrete DTO so deserialization produces it. GenerateEntPrepaymentVouchers is a GET, so its Get<object> call needs the same treatment. The SSFinanceAPI web client and its interface are getting the same kind of tightening, and I keep the approach consistent there. Callers that cast the object result, or that pass anonymous or loosely typed memo requests, need a look. Passing an object-typed variable into the memo methods will no longer compile. Mocks and fakes of the interface will also need their return types updated.

Edge cases matter most where the server shape is subtle. GenerateCutomerStatementReport becomes string, so I need to confirm the endpoint returns a JSON string and not a raw body, or the deserializer will fail. UpdateEntityGLTransactionState becomes bool, and a null or empty response body would throw rather than quietly yield null. For the paged endpoints, the PagedResponse wrapper must match the server's envelope exactly, including the List nesting. For CheckVoucherExist and GetSplitDetailByGltId, a "not found" probably comes back as null, which reference types handle fine.

Tests should check deserialization of representative payloads into each new type. In particular, the paged envelopes should populate their item lists, the string and bool responses should round-trip, and an empty or null body should be handled for AssociateVoucherDetail. A compile-level check that the implementation still satisfies the interface covers the signature alignment.